Monster species use different names for the same limb option when they call `Leg`: `plants`, `fingers`, `invert` and `buttress` all ask for a flat-footed limb, and one species uses `dir` for the bend direction. The call sites should use one consistent name so species definitions read the same and stay easy to maintain.

This species builds two legs from `hipL`/`hipR` with half-cycle phase offsets, sets a bend of 1, and passes `plants: true`. It builds the arms from `shoulderL`/`shoulderR` with a bend of -1, also passing `plants: true`. The comment above the legs speaks of the feet planting flat. In other species the same setting appears as `fingers`, `invert` or `buttress`, and the bend appears as `dir`. It looks like the `Leg` parameter is being standardised on `flatFoot` (with `bend` for direction), so every caller has to switch to the new named argument or it will stop compiling.

For this file I only rename the named argument at the four call sites. Positions, phases, bends, `LiftScale` and `StrideScale` stay as they are. I still need to check that the `Leg` signature exposes `flatFoot` with the same meaning `plants` had. A test should confirm that this creature's legs and arms still come out flat-footed and that its uneven stride is unchanged.